For XGS heat exchangers with packing set, the BOM gets the packing line ("For transportation packing: Wooden box") appended even when that exact line is already present. When this runs more than once, the BOM shows duplicate packing lines. Each packing note should appear only once.

Right now the block checks only that HeatExchangerType is "XGS" and that packing is non-empty. It then adds a "0000" code, an "Others" category, and a description built from resHeat.GetString(SelectedResultTemp.packing) plus resHeat.GetString("PackWaring") to the parallel lists BOMCode, BOMCategory and BOMDescription. Nothing stops the same description from going in again. If this path runs again for the same selection, for example on a refresh, the lists probably still hold the earlier entry, and a duplicate shows up.

The simplest guard is to build the same description string and skip the whole block when BOMDescription already contains it. Because the three lists stay in lockstep, one check on the description is enough; I don't need to dedupe each list separately. Checking the description rather than the "0000" code matters, because other "Others" rows might share that code. A test should run the population twice for an XGS unit with packing and check that exactly one packing row exists in all three lists. It should also check that non-XGS units and units with empty packing still get no row.